In the payment complement screen, if payments are already captured and the user picks a different client, a confirmation asks whether to discard them. Answering No keeps the payments, but the client combo still shows the newly chosen client. The form then displays one client while holding payments and invoices from another. Declining should put the combo back to the client it showed before, so the screen stays consistent.

Right now CambioDeCliente returns early when _suprimirCambioCliente is set, which today happens only while a saved complement is loading. If _pagos has entries it asks the user. On anything but Yes it simply returns. By then the editor's EditValue already holds the new selection, and nothing reverts it. The invoice list (CargarFacturasCliente) and the payments still belong to the old client while the combo names the new one. To revert I need to remember the previous value. So I'll keep a field with the last accepted client, set it when a saved complement loads (right after EditValue is assigned inside the suppressed block) and after every accepted change, just before reloading invoices.

On No I write the remembered value back into _cmbCliente.EditValue under _suprimirCambioCliente, in try/finally. That way the handler doesn't re-enter and ask again, and the flag is always cleared. The comment on the flag needs updating, since it now has two setters. One alternative is to cancel in an EditValueChanging event. The flow already lives in this changed handler, though, so restoring the value is the smaller change. Edge cases: the first selection before anything is loaded leaves the stored value null, so restoring clears the combo, which matches the prior state. A test should check three things. Choosing No restores the old client. The payments stay intact. No second prompt appears.